The UI tests repeat the same small helpers in several test classes: reading a text box's value, the selected option of a drop-down, the image shown by an image button, and the path of the day's event log. Each copy is slightly different. Some escape the ID, some don't; one matches any name that merely ends in the ID; the screen tests' drop-down lookup doesn't even anchor on the name attribute. I want one shared, consistent way to read these values from a page and find the event log, so every test reads the page the same way and a fix only has to be made once.

Right now the screen tests carry their own `LogFile()`, `TextBoxValue` and `Selected`. The dialog tests have `Value`, `Selected`, `Img` and `EventLog`. The control tests have `Img`, `EventLog`, and an inline regex in `CircuitValue`. They all do the same job: find an `<input>` or `<select>` whose name is the ASP.NET naming-container path ending in `$` plus the control ID, then read an attribute through `Browser.Attr`. The details differ. The screen tests' `Selected` only looks for `\$id"` anywhere in the select tag, not inside `name="..."`. `TextBoxValue` and `Value` don't escape the ID, while `Img` does. `CircuitValue` matches `[^"]*TxtValor"` with no `$` at all, so it would also match a name like `OtherTxtValor`. The log path expression, `Path.Combine(Browser.DataFolder, "C:\Users\Public\Documents\log\log " & date & ".txt")`, is also copied three times. The screen tests use `Date.Now` and the others use `Date.Today`.

The cause is simply that there is no shared place for these lookups, so each test class grew its own. `Browser` already owns `Html`, `Attr` and `DataFolder`, and it is what every test holds. The natural home is instance methods on it: `ValueOf`, `ImageOf` and `Selected` taking a control ID. Beneath them sits one `Input(id)` lookup. A shared static `LogFile(day)` and `TodayLog()` cover the log. I could instead put static helpers in a test-utilities module that take a `Browser`. But `b.ValueOf("TxtValor")` reads better at the call sites and keeps page inspection next to `Text()` and `Attr`.

The single pattern should accept a name that is exactly the ID, or any prefix ending in `$` followed by the ID. That covers controls outside a naming container too. I'll escape the ID, because suffixes like `Circuito1$Cmd` contain `$`, and `Img` already had to escape for that reason. For `Selected`, I'll anchor inside `name="..."` the same way, and keep the singleline match up to `</select>` so the option search stays within that one list. One thing to watch: anchoring on `$` or the start of the name is stricter than the old `CircuitValue` match. If some page's `TxtValor` were named without a `$` separator but with some other prefix, it would now miss. That needs a quick check against the `SalonC_Circuitos` markup.

For the log, I'll keep the path expression unchanged and only parameterise the day. `LogOf` in the screen tests will call `Browser.LogFile(Date.Now)` where it used `LogFile()`, so its before/after substring logic behaves as before. `Mark` and `Since` in the dialog tests will read `Browser.TodayLog()`, which keeps the old empty-string-when-missing behaviour of `EventLog`. The control tests' `EventLog` goes away too; I need to check whether anything there still uses it. Once no caller remains, the now-unused `Regex`, `Path` and `File` imports in the test files might also be worth a look.

The existing assertions are the main pin. Examples are "50" and "77" for `TxtValor`, "On" and "Off" for `DrpValor`, "21,5 ºC" in the numeric dialog, and the on.png/off.png images of the tiles. They should pass unchanged through the new methods. Worth adding is a check that `ImageOf` works with a `$`-containing suffix. A missing control should come back as `Nothing` from `ValueOf` rather than throwing, since `Attr` returns `Nothing` on an empty tag.